The sequence editor drops or hides problems in three places. When I edit the second line of an eight-byte writeXbytes block, the bytes from the first line get mangled and the byte count comes out wrong. When a save cannot be written, for example because the folder does not exist, nothing tells the user. Choosing "Yes" at the save prompt still reports success when that save fails, so the user can lose work. A download that throws on bad data, such as "zz", fails silently. I want edits to keep every byte with the right length, and I want failed saves and failed downloads reported to the user.

Today the data-edit handler for a writeXbytes node rebuilds the data string by concatenating each line's text directly (s = s + s1). It then strips "0x" and commas and sets ri.Data. Because the pieces are joined with nothing between them, the last byte of one line runs into the first byte of the next, so the bytes kept from the first line are not preserved cleanly. The count used for ByteText and for ByteLenght (count + 2) is also not derived from the final data. The fix is to join each piece with ", " so the comma strip leaves space-separated bytes. Then count is recomputed by splitting ri.Data on spaces and tabs with empty entries removed. I recount from the final string rather than patch the loop's running count, because recounting is robust however the lines were split.

For saving, DoSave sets IsModified from WriteXmlFile's result and says nothing on failure. I'll show a "Save Sequence" message naming the filename when IsModified remains true. PromptForSave currently calls DoSave(null) on Yes and then falls through to return true. It should return !IsModified so that a failed save keeps the sequence and the caller does not proceed. A cancelled save dialog probably leaves IsModified set, so it is covered by the same return.

The download routine has a bare catch that swallows everything. I'll catch Exception and show its message under "Sequence Download". The finally block stays as it is, so its cleanup still runs.

Tests should pin these down. An eight-byte block edited on its second line to "0x17, 0x18" must yield "01 02 03 04 05 06 17 18" with ByteLenght 10. Saving into a missing directory must raise exactly one "Save Sequence" box and leave IsModified true. PromptForSave answered Yes must return false while the save cannot succeed. A download with "zz" data on a connected board must show "Sequence Download". The other ROM-side changes, such as the delay split ignoring empty pieces, fit the same idea of whitespace-tolerant byte parsing.